When a rewarded video ad on the bonus panel fails to show on the device, the loading screen that appears on tapping the ad button never goes away. It blocks all input, so the player is stuck. A failed show should take that loading screen down again, the same as a finished ad does. A test should guard this.

Tapping the ad button on UIBonus (OnBtnAdGetClickCall) puts up the UITipsLoadingPanel and calls into the device's OpenRewardVideo. When the device reports back through AdboxManager.OnRewardedVideoShowFailed, the handler unmutes music and sound and logs a warning. Nothing hides the loading panel, so it stays up over the game. The simplest fix is for that failure callback to send the same "HideTipsLoading" notification the rest of the app probably already uses to dismiss the panel. That keeps AdboxManager from reaching into the UI directly. I could instead have UIBonus set a timeout on its own loading panel, but that would hold the player up for nothing and still miss other callers of the ad. The show-failed path is the one place that knows the ad won't play.

For the test I log in a server, register the role, lottery and task proxies, open UIBonus, and intercept AndroidJavaObject.OnCall so that "OpenRewardVideo" posts an OnRewardedVideoShowFailed message to the AdboxManager object. Every other call passes through to the original handler. The test asserts the loading panel is present right after the click, then waits frames until it is gone. The original OnCall is restored in a finally so later tests aren't affected.